Several view models, including the RENTEVIA tank detail one, are each declared as one single class in one file. Backing fields, simple wrappers over entity properties, background loading and validation setup all sit together in that file. That makes the classes long, hard to review and hard to maintain. Each class should be able to span more than one source file so that these concerns can be kept apart. Nothing the user sees may change: the same properties and notifications, the same tank-capacity lookup when the vessel changes, and the same tank-level validation messages.

Right now `RENTEVIATankDetailViewModel` is a plain class over `BaseEntityWrapper<RENTEVIATankDetail>`, and everything lives in it. That covers the private backing fields (`_fromGrdSpec`, `_toGrdSpec`, `_tankCapacityList`, `_vesselId`, the two capacities to validate, and `_tankHSFOCapacity`/`_tankLSFOCapacity` with their doc comments), the `FromQuantity` and `ToQuantity` entity wrappers, `OnVesselIdChanged`, and `OnInitialised`. `OnVesselIdChanged` takes a fresh cancellation token, balances `AddIsBusy`/`RemoveIsBusy` in a finally block, swallows `OperationCanceledException`, and recomputes both capacities only when a list actually comes back. `OnInitialised` registers the two tank-level validations. `ComponentMainViewModel`, `InspectionFindingLiteViewModel` and `UnplannedWorkOrderDetailViewModel` mix concerns in the same way.

The fix is to declare each of these classes `partial` and move the pieces out of this file into another part of the same class. Here that means the fields, the two quantity wrappers, the loader and the validation setup. The public properties that remain keep using `_tankCapacityList`, `_fromCapacityToValidate` and so on, so those fields must be declared in the other part. The `VesselId` setter probably still calls `OnVesselIdChanged`, so that method has to exist with the same signature too. I'm choosing `partial` over a new base class or a helper object. Both of those would change the type hierarchy, and the moved members rely on protected members such as `Set`, `AddConditionalIsDirty`, `AddPropertyValidation`, `VMService` and the cancellation helpers. A partial part reaches all of those and private state without any changes.

The risk is mostly mechanical. Each member must exist in exactly one part. A leftover or duplicate gives a compile error, and a member that was never moved gives missing-symbol errors. `OnInitialised` is public here and must keep that accessibility in its new home. In the inspection view model it is declared without a modifier, so it stays private. The doc comments on the capacity fields should move with them, because they record that a null capacity means no upper bound. After the move, this file may have unused usings for `System.Linq`, `System.Threading.Tasks` and the `RENTEVIA` contract namespace. I need to check what the other part needs before trimming them. The region markers should stay balanced around what remains.

The behaviour of the moved logic has to survive exactly. Validation treats null and zero both as blank, giving "Tank level cannot be blank.". The capacity check is strict: a level fails only when it is greater than the known capacity, so with a capacity of 500 a level of 500 passes and 520 fails. A null capacity means no upper bound. A cancelled load, or one that returns null, must leave the previous list and capacities untouched. The grades may be set before the list arrives, so the recompute after loading must stay.

The other view models need the same treatment. In `ComponentMainViewModel` that covers the action callbacks, the job-mapping flags, `_previousDateOfInstallation`, `_isHDMComponent` and `_isWarrantyPresent`, with `_saveMessage` staying put. In `InspectionFindingLiteViewModel` it is `OnInitialised` and the `_order` parsing it writes into. In `UnplannedWorkOrderDetailViewModel` it includes wrappers such as `DueDate` and `RecurrenceValue`. Anything binding to those names by string, for example XAML, should keep working as long as the names are unchanged, but I'll check that.

A test should pin down behaviour, not layout. It should check the blank and over-capacity messages for both `FromQuantity` and `ToQuantity`, including the equal-to-capacity case passing. It should check that changing `VesselId` fills `tankCapacityList` and recomputes both capacities from `FromGrdSpec`/`ToGrdSpec`. A cancelled load should keep the prior values, and the busy count should return to its starting level either way. Setting a quantity should still mark the wrapper dirty and raise its property change.